The SQL action's stored procedure path needs coverage for saving results to a data file. When a procedure runs with its results set to save as "Data" to an Access file, those rows should land in that file under the given name. That file should then become the open data source, so later steps see the procedure's rows. A merge field like [%City] used as a parameter should resolve to the current record's value. Today nothing confirms any of this end to end against a real MySQL database.

The test class sets up a throwaway MySQL database per run. It drops and recreates the database, creates a customers table and inserts three rows. Two of those rows, Ann (id 1) and Cy (id 3), are in Oslo, and Bob is in Rome. The existing tests exercise queries and check DataEng.RecordCount and FieldVal after MoveTo. There is no stored procedure in the schema, so Execute_StoredProcedure on Target_SQL cannot be driven against real data yet. I add a procedure to the setup list, customers_in, which takes an IN parameter p_city and selects names for that city ordered by id. Ordering by id matters so the first row is deterministic.

The new fact builds an action through NewAction using the STOREDPROCEDURE* keys. These are the procedure name, one parameter given as the merge field [%City], save mode "Data", a target file proc.accdb in the session folder, table name InCity, overwrite true and a timeout of "30". I pass the error description as the assert message so a failure explains itself. The parameter is a merge field rather than a literal, so the test also pins down that the field is resolved before the call. It probably resolves against the current record, which the earlier tests leave pointing at an Oslo row. I should check the fixture state so this dependency is not accidental.

The expectations are that the call returns True, that DataEng now reports 2 records, and that the row at position 1 has name "Ann". A count of 2 shows the data engine switched to the newly written file rather than keeping the customers source. It also shows the city filter came through. The "Ann" value confirms the row order and that position 1 is the first row. If the implementation does not yet reopen the saved file as the active data, that needs fixing alongside this test.